The SQL helpers SQLDS and ExecuteSQL leave their OLE DB connection open after they return, and it stays open even when the SQL fails. The instance should hold no open connection between calls, including after errors, so that database connections are not leaked.

Right now SQLDS and ExecuteSQL assign OpenConnection() to objConn and then run the adapter fill or the non-query. Nothing closes the connection afterwards. The old comment says this is deliberate, so later calls can reuse the open connection. As a result the connection stays open for as long as the instance lives. If Fill or ExecuteNonQuery throws, the connection also stays open.

I plan to wrap each body in try/finally and close objConn in the finally block. I still assign to objConn so the existing field remains the handle in use, and I rewrite the comment to match the new behaviour. I should check whether other helpers such as GetDS, or callers elsewhere, depend on objConn staying open.

The test will assert two things: objConn.State is Closed after a successful SQLDS, and it is still Closed after ExecuteSQL against a table that does not exist, with the exception swallowed. That second check pins down the failure path.